Some tutorial handlers sit on objects that no script sets up, such as the target of a tutorial marker on a button. Nothing ever marks them ready, so they never register with the tutorial manager and the marker cannot find its target. It should be possible to mark such a handler ready in the editor, so it registers without any code.

Right now ReadyToRegister on BaseTutorialStateHandler is a plain auto-property. It starts out false, and only a script can set it true. Update registers the handler only once that flag is set and the component is enabled. A handler placed on a button purely as a marker target has no owner script, so it stays unregistered forever. I could add a subclass or an Awake hook that flips the flag. But the class already exposes editor settings through serialized private fields like _fieldName and _positionOffset. Backing the property with a serialized _readyToRegister field follows that same pattern and keeps the public getter and setter the same for existing callers.

The field defaults to false, so existing prefabs and scene objects behave as before unless someone ticks the box. A handler marked ready in the inspector still needs a FieldName to register under, which probably comes from the serialized _fieldName. The class summary should mention this inspector route. A test should check that an unticked handler never registers, and that a ticked one registers on its first enabled Update with no script involved.